The host's input script cannot yet drive some screens the way a player would. The "click" command sends only a pointer-click to the target. Any control that reacts to the pointer entering it, or to being pressed and released, never gets those events. The script also has no way to put the mouse at a chosen screen position. Code that reads the mouse position through the old Input class therefore cannot be tested. We want scripted clicks to behave like a real pointer moving over a control and clicking it, and we want the script to be able to place the mouse at given pixel coordinates.

Today Click finds the target by button text or object name and looks up its IPointerClickHandler. It then executes only pointerClickHandler with a fresh PointerEventData for the left button. A real EventSystem does more than that for a pointer that comes over an object and clicks it. It sends enter, then down, then up, then click. Widgets that act on enter, such as hover selection or highlighting, never see the scripted click. Neither do widgets that act on down or up. That is probably why some menus in the new scene tests cannot be driven by "click" alone.

I will keep the existing lookups and the two early error messages. I will then send the same sequence the event system would: pointerEnter to the IPointerEnterHandler, then pointerDown and pointerUp to the IPointerDownHandler, then pointerClick to the click handler I already found. All four events share one PointerEventData. Each handler is resolved separately with GetEventHandler, because the enter, down and click handlers may sit on different objects in the hierarchy. A null enter or down handler is simply skipped. I send up to the same object that takes down rather than looking up IPointerUpHandler on its own. That is close enough for Selectable-style controls, but it is worth keeping in mind.

For the mouse, I am adding a "mouse <x> <y>" command that sets UnityEngine.Input.mousePosition. The origin is bottom left, matching the Input class's convention. After setting it I run one frame, as "click" and "type" already do. The numbers parse with the invariant culture so a comma-decimal locale cannot change them. Anything other than exactly two space-separated values throws a FormatException that states the usage. This follows how a bad argument already surfaces through ParseSeconds. The header comment listing the commands needs the new one added. The command only reaches the old Input class. Whether the Input System mouse should follow it needs a look.

Tests should check that a scripted click on a control with enter and down handlers fires all four events, in order. They should also check that a non-clickable or missing target still prints the same messages. For the mouse command, a test should confirm that "mouse 10 20" moves Input.mousePosition to (10, 20, 0). It should also confirm that a malformed argument throws.